Two bugs in the teacher's report screen. First, a report that has already gone out is not recognised as sent, because the check compares the stored Sent value against the wrong number. Second, when a report is opened, the selected deposition (poo) value is sometimes lost, and the picker comes up empty. Sent reports should be detected correctly, and the saved poo value should stay selected, today and on past days.

IsReportSent reads Sent from REPORT2 for the current student and today's ticks, then compares it to 4. Sent is a boolean column, and elsewhere code sets Sent to true or false, so a sent report stores 1. The comparison should be against 1. The load routine resets the view state and fetches the saved report. It builds ReportValues from that report, and only after that does it swap slot 0 of PooValues between "<Sin Valor>" on today and a blank on past days. A picker bound to PooValues drops its selection when the list changes, so the value just restored through ReportValues is lost.

I could re-assign ReportValues after changing the slot. The simpler fix is to set PooValues[0] before GetSavedReport, right after the resets, so the list is settled before any selection is applied. I'll leave a comment explaining why the order matters. IsToday has to be correct at that point, and it probably is, since it depends on the date rather than on the report. A test should open a report with a non-zero poo value, on today and on a past day, and check that the picker shows it. Another test should check that a sent report counts as sent.